The prop controller has two members whose names say nothing about what they do. One is a public method named `SAMURAIkitty` that refreshes a prop's visibility when the game is saved or reset. The other is a public bool named `boolFlag` that marks the prop currently being dropped so it is left out of sorting-order shuffling. Anyone reading the code or calling into it from other scripts has to dig through the bodies to understand them. Both should get descriptive names, and the behaviour should stay exactly as it is.

Right now `SAMURAIkitty` sits under a comment saying it updates prop visibility on save or reset, and it first checks `isChildedToDoll`. The persistence script calls it in a loop over `allProps` in both scene branches. `boolFlag` is set to true just before `OnPropSortingGroupIncrement` fires. `ReducePositionInOrderInLayer` then checks it so the dropped prop does not shift itself while every other prop with an order in layer above zero steps back. After that it is set to false again. The pizza slice script also clears it when a slice leaves the box. The names are the only problem. The logic is fine, so this is a pure rename.

I'm going with `UpdatePropVisibility` and `isBeingDropped`, because each one says what the member is for at the call site. I'm not wrapping the flag in a property or making it private. The pizza slice writes it directly, so it has to stay public. Changing how it is accessed would be a behaviour change that this task doesn't call for. The inline comments next to the flag still read correctly with the new name.

Both members are public, and Unity serializes public fields. So I have to update every reference: the two calls in the persistence script, the pizza slice assignment, and a search of the rest of the project for any other uses. A serialized value stored under the old field name would probably no longer map onto the renamed field. Here that hardly matters, because the flag is reset in code around each drop, but scenes and prefabs still need a look. To test it, the project should compile, and dropping props onto each other should give the same ordering as before. Save and reset should still toggle visibility the same way.